The deck-management code hard-codes its game limits as bare literals. The 100-deck cap behind the MaxDecksReached tooltip and the 40-character deck-name limit used when generating names for copied decks are both written inline. The minimum size for a Standard-legal deck is also a literal 40, in separate deck code. Two different rules share the number 40, so it is easy to change the wrong one or miss an occurrence. These limits should be named in one shared place, so each rule is defined once and the code reads as the rule it enforces. Behaviour must not change.

Right now the New/Copy availability check returns "MaxDecksReached" when decks.Count >= 100. The copy-name builder checks name.Length <= 40 and computes the trimmed root with XMath.Clamp(40 - uniquifier.Length, 0, rootName.Length). In the deck class, legality is dropped when Cards.Count < 40. The 40 in the name logic and the 40 in the legality check are unrelated rules that happen to have the same value. A reader grepping for 40 cannot tell them apart, and a change to one limit risks touching the other or missing one of the three name-length sites.

I'll add named members on Globals: MaxDecksCount, MaxDeckNameLength and StandardLegalMinDeckSize. Each literal gets replaced with the matching name. I'm keeping these as constants in a shared class rather than making them configurable at runtime or passing them as parameters. The code treats them as fixed game rules, and a plain rename of the values keeps the change purely mechanical. The two name-length sites in the uniquified path have to use the same constant, or the clamp and the final length check could disagree. While I'm in the copy-name method, I'll also rename the vague locals str and num to copiedRootName and copyNumber. That makes the "Copy of" prefix matching and the "(n)" parsing easier to follow. Their logic stays the same.

The edge cases to keep intact are the inclusive bounds. The deck cap triggers at exactly 100, and names of exactly 40 characters are accepted. A uniquifier like " (3)" leaves room for 36 root characters, and the clamp still keeps the trimmed length between 0 and the root's length. Globals must hold the same values the literals had: 100, 40 and 40. The comments that mention 100 and 40 still describe those values, so they stay accurate.

Tests should pin down behaviour at the boundaries. With 99 decks New/Copy stays enabled, and at 100 it returns MaxDecksReached. A "Copy of" name that comes out at exactly 40 characters is returned as is, and one at 41 falls through to the uniquified path. A long root with " (3)" is trimmed so the result is at most 40 characters. A Standard-legal deck with 39 cards loses the flag, and one with 40 keeps it.